Filling in element names in the temporary extract table breaks on SQL Server and PostgreSQL. On SQL Server the correlated update refers to the base temp-table name rather than the suffixed one. On PostgreSQL the update doesn't run or updates rows it shouldn't. A description lookup that returns no rows is also treated as a success. Separately, names with accented characters (Portuguese text) come out garbled after the flat-file round trip used for bulk loading on Oracle, MySQL and PostgreSQL. Names should load correctly on every supported server, and accents should survive the export and import.

The update templates that copy a description into the nomeElemento column of ##ExtratoCadastro{n} are inconsistent. The table name carries a numeric suffix (placeholder {4}, or {3} in the "description in another table" variants). The SQL Server versions, sqlSql and sqlSqlT, correlate the subquery against ##ExtratoCadastro.codElemento without that suffix. That names a different object, so the update fails or correlates against the wrong table. The column reference has to carry the same suffix as the table being updated.

For PostgreSQL, sqlPg writes "set EC.nomeElemento". Postgres rejects a table alias on the target column in UPDATE ... SET, so the target must be the bare column, nomeElemento. The exists clause in sqlPg also uses the unsuffixed ##ExtratoCadastro instead of the alias EC, so it should correlate through EC like the select above it. sqlPgT has no exists clause at all. Every row would get its nomeElemento overwritten, with NULL where no match exists, which erases names set by earlier passes. I'll give it the same exists guard the MySQL and Oracle variants have, using {4} as the source table, so the format arguments already passed should fit. I'm leaving the MySQL and Oracle templates alone, since they already use the EC alias consistently.

In the lookup that runs sqlTabIn for tabCod, the code only checks whether dtDescricao is null. An empty DataTable falls through, and code further down probably indexes Rows[0], which throws, or it builds SQL from missing metadata. Treating zero rows the same as null, by returning false, matches what the method already does on failure.

Encoding is the other half. The export writers (myStreamSQL and pgStream) use Encoding.ASCII, which replaces every non-ASCII character with '?'. The Oracle reader paths read with ASCII as well. Names like "Manutenção" get mangled before they ever reach the database. I'll switch the writers to UTF-8 and the readers to UTF-8. For the writers I'll use new UTF8Encoding(false) rather than Encoding.UTF8, because Encoding.UTF8 emits a byte-order mark. A BOM at the start of a file fed to LOAD DATA or COPY would end up glued to the first codElemento and break that first row's key match. On the reading side, Encoding.UTF8 in StreamReader handles a BOM if one is present and also reads plain ASCII files unchanged. I did consider Latin-1, but UTF-8 is what Postgres COPY and most MySQL setups expect by default. Whether the load statements declare a character set still needs a check, and the MySQL LOAD DATA statement probably needs a look to confirm it reads the file as UTF-8.

Tests should cover a few things. First, run the SQL Server and PostgreSQL updates against a suffixed temp table and confirm that only rows with a matching code get a name, while unmatched rows keep their previous value. Second, the description lookup should return false when sqlTabIn yields an empty table. Third, a round trip of a name with accents and cedilla through the export file and the bulk load on each server should come back byte-identical. Finally, the first line of an exported file should carry no BOM, so the first record still matches.